The status effect handlers that react to a landed hit still test the hit outcome against the old `AttackHitType` enum. The hit record has been rebuilt as a single class. It now carries its outcome as a `HitType` field, and the defense it was made against is a `DefenseType`. Because of that, these comparisons no longer line up with the type the record actually uses. The handlers should go on ignoring misses, null hit records and zero-damage hits exactly as before, and they should be written against the current outcome type so the file compiles and stays consistent with the rest of combat.

Several status effect handlers in this file share the same guard. First, each one returns early if the effect is a stacked child whose GameData does not let stacked children apply effects. Next, it returns if damageInfo is null, if damageInfo.HitType is a miss, or if the damage is nothing. Only after that does it go on to attack-filter or damage-type checks. The miss test is written as a comparison against AttackHitType.Miss. The new DamageInfo class declares HitType and OriginalHitType as HitType, both defaulting to HitType.Hit. Its own description lists the outcomes as miss, graze, hit or crit. So these comparisons are now against the wrong type.

The fix is to compare against HitType.Miss and leave every other part of each guard exactly as it is. I am not touching the damage thresholds, even though they are uneven. Two guards bail when FinalAdjustedDamage equals 0.0f. Another checks DamageAmount <= 0.0f. The rest check FinalAdjustedDamage <= 0.0f. Harmonizing them would change behaviour for negative or adjusted values, and that belongs in a separate change. I also considered the IsMiss helper, which the riposte code uses on damageInfo. It would read nicely, but I would have to confirm how it is defined before relying on it. The direct enum comparison keeps the meaning identical to today's check.

Other code shifts the same way. The riposte handler already compares DefendedBy with DefenseType.None instead of the old DamageDefendedBy.notDefended. Any remaining references to AttackHitType or DamageDefendedBy elsewhere in the project probably need the same rename. I should search for them before building. If AttackHitType still exists as a separate enum, a stale comparison could quietly mismatch instead of failing to compile. I also need to check what DamageAmount is in these handlers. DamageInfo declares it as an AdjustedValue, so the `<= 0.0f` comparison depends on how that type compares against a float, and the build will tell me.

For tests, I would drive one of these handlers with four cases. A null damageInfo should produce no effect. A damageInfo with HitType set to Miss and positive damage should produce no effect. A graze or hit with positive damage and a matching attack filter should apply the effect. A hit with zero damage should produce no effect. A stacked child without StackedChildrenApplyEffects should still be skipped, whatever the hit.